The SubjectManagement view control is hard to read and maintain. Its visibility checks compare `userType` against the bare number 5 to detect a user who is mimicking another user type, so the rule is not obvious to a reader. Several locals have meaningless names such as `v162Div`, `v162`, `v17`, `f` and `df`. I want the mimic check expressed by name and these variables renamed to describe what they hold, with no change in behaviour. This matches the same cleanup being done in the sibling surface controls.

Right now the edit button and each field's wrapper div get their visibility from the same expression. It is true when `userType` is at least the required level and `userType != 5`, or when `mimicUserType` is at least that level and `userType == 5`. For `btnEdit` the required level is `MainGridOptions.editAccessType`. For each `divv{surfaceId}{fieldName}` control it is `_field.accessLevel`. The number 5 is what makes the rule hard to follow. Nothing near it says that 5 means the user is mimicking another type, so anyone reading it has to already know that convention.

The project already has a `pNums` enum holder that the file uses as `pNums.FieldType`. I'll express the check as `(int)pNums.UserType.Mimic` and use it on both sides of each condition. The `userType` comparisons are against ints, so the cast is needed. The other surface controls (ExamDocs and so on) are getting the same substitution, so the rule will read the same everywhere.

I'm not moving the expression into a shared helper. It would remove the duplication, but the expression is repeated across several files, and a helper would mean changing call sites and behaviour in one place. I'd rather do that as a separate step once all the controls read the same. For now I'm only changing names, and the logic stays as it is.

The renames follow what each variable holds. In the field-data loop, the Image case's `v162Div` looks up `v{surfaceId}{fieldName}Div` and gets its background image set, so I'll call it `relatedImageDiv`. In the main field-type switch, the Grid case's `v162` is the grid's wrapper div, so I'll call it `gridDiv`. The Image case's `v17` becomes `imageDiv`. In the action-source lookup, `f` and `df` become `sourceField` and `sourceFieldData`. That lookup finds the field whose `recId` equals `_field.actionSource`, then reads its numeric, decimal or char value into `decActionValue`. I'm giving the two image divs different names on purpose. C# doesn't let a nested local reuse a name from an enclosing block, including all sections of the same switch. The earlier one probably sits inside a block nested under the outer switch, so `imageDiv` in both places would likely not compile. I'll check that by building.

Only local names and the literal change. The control IDs passed to `FindControl` stay exactly as they are: `"divv" + strSurfaceId + ...`, `"v" + ... + "Div"` and `"pnlSurfaceGrid_v0_" + ...`. Those match markup, and renaming a variable has no effect on them. The `break` in the inner data loop, the `/upload/surface/` path and the `/images/placeholder.png` fallback also stay unchanged. I'll rename every use of each variable, including the `Style.Add` calls and the null checks, so no old name is left referring to the wrong scope.

The main risk is the enum value. `pNums.UserType.Mimic` has to be exactly 5, or access rules change silently. A user could lose the edit button or see fields above their level. A test should pin `(int)pNums.UserType.Mimic == 5`. It should also check the visibility rule on a few cases. userType 3 against level 2 is visible. A mimic with mimicUserType 1 against level 2 is hidden. A mimic with mimicUserType 2 against level 2 is visible. A non-mimic whose `mimicUserType` happens to be high but whose own type is below the level stays hidden. Beyond that, the page should render the same before and after for a grid field, an image field and an action field with a numeric source.